Clean up redundant casts in the UI code. The event leaderboard's milestone progress calculation casts both numerator and denominator to float, though one cast is enough to force floating-point division. Removing such noise makes the arithmetic easier to read without changing the computed progress.

In the event leaderboard progress code, segmentProgress casts both (playerScore - previousMilestone) and (milestone - previousMilestone) to float. Once the numerator is a float, C# promotes the divisor automatically, so the second cast does nothing. The first cast must stay. Dropping it would make the first step an integer division. With the documented example, 150 between milestones 100 and 200 over 4 segments, that would truncate 50/100 to 0 instead of giving 0.125 toward the expected 0.375.

Order of evaluation is unchanged. The float result is then divided by config.Milestones.Count as before, and Mathf.Clamp01 still caps the sum. A zero gap between milestones behaves as it did before. This is part of a wider sweep removing redundant casts in other UI files. A test should confirm that 150 with milestones 100/200/300/400 still yields 0.375.